This service file's using block still imports many model namespaces it no longer references: college, common, PERA, productivity, school information, semi-monthly, bonus, service record and staff models. The clutter hides what the file actually depends on. The imports should be trimmed to only the ones in use.

The file in the Payroll.Services namespace opens with a long list of using directives. Many of them probably date from when more computation types were handled in this file. They include CollegeComputationModels, CommonComputationModels, CommonModels, PERAComputationModels, ProductivityScoreComputationModels, SchoolInformationModels, SemiMonthlyModels, BonusModels, ServiceRecordServiceModel.Request and StaffModels. From what I can tell, the remaining code only needs EmployeeModels, RegularComputationModels, Extensions, MySql.Data.MySqlClient, System.Data.Common and System.Text, plus the Convert alias. The Convert alias has to stay because Extensions.Convert would otherwise clash with System.Convert.

The risk is removing a namespace that some type still quietly relies on, including extension methods pulled in by a using. So I still need to check the rest of the file for any type from those namespaces before I drop them. The compiler is the real check. If the project builds and the existing tests still pass, the trim is correct. There is no behaviour change here, so no new test is needed for it.